Closing one alert while another one above it is still sliding out leaves the remaining alerts in the wrong places instead of moving them up into their normal stacked slots. The stack should always settle back into its usual layout, however closely the closes follow each other.

The re-layout in AlertGenerator measures the gap between each alert and the one above it. It takes the bottom of the upper alert, which is its y minus its height, and subtracts the y of the lower one. It then wraps that in Math.Abs. The first alert is measured against _beginPosition, also with Math.Abs. While an alert is sliding out, the others can overlap for a moment. Math.Abs turns that overlap into a positive gap, so the SeparationID > _seperationHeight check moves alerts up when they are already too high. I will keep the sign, so that an overlap counts as a negative gap and is not treated as a large one. The top alert gets the same treatment with -(y + _beginPosition.y).

The delete button can still be pressed while its alert slides out. I will make it non-interactable on the first press, so destroyAlert runs only once per alert. The test will generate two more alerts on top, then close the first. It will close the second 0.1 s later, while the first is still moving. After one second it checks that at(2).y is -10 and at(0).y is -100, the same values as before the two were added, and that Engine.errors is empty.